The Kurin settlement defence condition, the settlement utility and the settlement shuttle comp have local variables with meaningless names such as result, result2, result3, num, num2 and num3. Some of them are also needless copies, as in value being copied into num2 just to bound a loop. Anyone reading the beam targeting, the meal drop, the soldier reinforcement or the crawler drop has to work out what each number is. The code should say what each value means: targets, soldier counts, meal counts, drop spots and pawn counts. Behaviour must not change, since this is only a readability cleanup.

The defence condition picks a beam target in two branches. When the player is not hostile to the republic, it picks a random pawn that passes HostileToPlayerInMap. When the player is hostile, it picks a random free colonist. The two out variables are called result and result2, which says nothing about which branch picked whom. Later, the supply routine collects Kurin soldiers into list. It computes num meals from list.Count times 1.05 divided by the nutrition of a fine meal. It finds a drop spot called result3, then counts soldiers again into num3 to decide whether to call DropReinfonce below 48. The names give the reader no help, and the existing comments end up explaining what the names should have said.

I intend to rename these locals to what they hold: hostileTarget, colonistTarget, soldiers, mealCount, dropSpot and soldierCount. Inside the meal loop, value is copied into num2 only to bound the for loop, so I fold both into a single count. The same value-then-num2 pattern shows up in DropReinfonce and in the shuttle comp's crawler drop, so I fix those the same way. I rename the num parameter of DropReinfonce to pawnCount and update its comment so it names the parameter. The comp's crawler num becomes crawlerCount. In the comp's spawn setup, a random int is cast to float and straight back to int. Since Rand.Range(600, 1200) already yields an int there, assigning it directly to ticksToDepart is equivalent.

I could go further. The dictionaries that hold a single key and value exist only to be iterated once, and they could become a direct loop. I am leaving that structure alone on purpose. Reshaping the control flow is a different kind of change from naming, and keeping this change to renames makes review trivial and keeps behaviour identical. The misspelled DropReinfonce is also left as is. Renaming a public static method means every caller has to change too, which is a wider edit than this cleanup.

There are some subtleties to keep intact. soldiers comes from AllPawnsSpawned, while soldierCount comes from AllPawns. These can differ, and the new names must not suggest they are the same collection, so I keep them as two separate values. The comment's example still holds: 20 soldiers at 0.9 nutrition rounds to 23 meals. A soldier count of zero still passes the under-48 check and calls DropReinfonce with zero. Its comment says that still drops an empty pod, and renaming does not alter that. Renaming the DropReinfonce parameter does not break positional callers. A caller that passes it by name as num would break, though, so I need to search the project for named-argument uses.

The out-variable renames give each variable a distinct name, so hostileTarget and colonistTarget cannot clash. dropSpot is used only inside the meal-drop block. The earlier reference to center stays the same and is shared by the drop spot search and the reinforcement call.

Since nothing observable changes, the test that matters is that behaviour holds steady. Meal counts for a given soldier count should be unchanged, as should the number of pawns added to the pod by DropReinfonce, including zero. The crawler count should still be wealth divided by 7500 and truncated, with no drop below one. ticksToDepart should still fall within the range Rand.Range(600, 1200) produces. A compile of the whole project plus a quick in-game check of a defence event would confirm no call site was missed.